SAP Business One object type codes such as "22" (purchase order), "18" (purchase invoice), "17" (sales order), "13" (sales invoice) and "202" (production order) are written as bare string literals in many data-access methods. That includes the method that finds a sales order number from a purchase document. The code is hard to read, and a mistyped code would go unnoticed. The codes should be referred to by meaningful names everywhere, with query behaviour unchanged.

In GetSalesOrderDocNumFromPurchaseDocument, the switch on purchaseDocRef.DocType compares against the literals "22" and "18" to choose POR1 or PCH1. Any other type falls to the default branch. The same two literals appear again in the if/else-if that builds the FROM clause and the extra PCH1-to-POR1 join for invoices. Other query builders in the Logex data layer repeat this pattern with "17", "13" and "202". The codes are magic strings, so a reader has to know the SBO numbering to follow the branching.

I'll use the named constants on SboObjectTypes from Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions and add that using directive to each file. The switch statements need compile-time constants for their case labels, so the members have to be const strings, not static readonly fields or an enum. An enum would also break the string comparison with DocType and the direct use of the value in FormatAndEscapeColumnValue. Each constant has to hold exactly the old text ("22", "18", and so on), or the table choice and the BaseType filters in the generated SQL would change without warning.

I'll make the same swap in the sibling builders: the OPOR/OPCH and POR1/PCH1 lookups, the container-line queries keyed on "17"/"22", the reserve-invoice BaseType filter on "18", the sales order/invoice split, and the production-order filter on "202". The comments that cite the raw numbers can stay, since they still explain the mapping. A test should pin down that, for both purchase order and purchase invoice references, the generated SQL text is the same as before, and that unsupported types still take the default path.